RelServiceSiteTypeofVaccineDefault exposes its vaccine default only as a plain string. Callers want to reach the actual default record (lot number, dose, route, expiration and so on) through the relationship and see the underlying key. Today they have to look it up by hand.

Today RelServiceSiteTypeofVaccineDefault has one property, TypeofVaccineDefault, read through GetValue<string>(). It is a bare scalar with no link to a record. Other business objects already model references the Neo way: a typed property backed by GetRelatedObject/SetRelatedObject on a "...Uid" column, plus a Guid Uid property via GetValue<Guid>(). RelMedicationStateScheduledDrugName, the UIControl property and Person's PrimaryEthnicity and PrimaryRace are being converted to that same shape. I'll follow the pattern here too, instead of keeping the string and adding a lookup helper, so the mapping stays uniform across the entities.

So TypeofVaccineDefault becomes a TypeofVaccineDefault entity, keyed on "TypeofVaccineDefaultUid", and a TypeofVaccineDefaultUid Guid property is exposed. That needs a TypeofVaccineDefault entity class and its factory. Callers that used the string probably break at compile time and need a look, and so does the schema mapping for the relationship. A test should set the related object and check that the Uid follows it, then load by Uid and check that the related object resolves.